When the on-screen pad would run off the bottom of the screen, it jumps to a wrong spot. It should sit directly above the target field it belongs to, so the user can still see the field while typing.

Normally the pad is placed below the target. Its Y is currentPointToScreen.Y minus target.Location.Y plus target.Height, which is screen-based. When keyY plus this.Height exceeds bounds.Height, the fallback switches to target.Location.Y, which is relative to the parent. It then subtracts half the pad height minus a fixed 135. Mixing a parent-relative coordinate with an unexplained constant means the pad lands somewhere unrelated to the field. It can end up over the field or far away from it, depending on where the parent sits on screen.

I'll keep the same screen-based anchor as the normal branch, currentPointToScreen.Y minus target.Location.Y, and subtract this.Height. The pad's bottom edge then meets the top of the target. Tuning the magic constant instead would only fit one layout.

Nothing clamps the top edge, so a tall pad over a field near the top could still go negative. bounds.Height also ignores bounds.Y, which probably matters on offset monitors. A test should put a target near the bottom and check that the pad's bottom equals the target's screen top.